The Zip result box in the main window lists the .fnz archives a work produced, but nothing can be done with them from there. I want to open an archive straight from its line in that box. One action should show the archive's contents and another should extract it next to itself. Today users have to go and find each file by hand.

Each line of txtZipInfo appears to carry the archive path after a tab, and the box has no mouse handling. I'll add a MouseDoubleClick handler. It maps e.Location to a character index and then to a line, and takes the text after the first '\t' as the path. If there's no tab, IndexOf gives -1 and the whole line is used. If the file no longer exists, the handler does nothing. A left double-click shows the entries in the shared CompressViewerForm.Instance through Render. A right double-click opens a new DecompressForm owned by the main window and calls Decompress on the path. I'm choosing a double-click with two buttons over a context menu because it keeps the change to one handler. The body is wrapped in an empty catch, like the neighbouring handlers.

The handler still has to be attached to txtZipInfo in the designer. The forms test that counts event handlers goes from 55 to 56. A test should build a real archive through a rule and then fill the Zip result. It should then double-click the archive's line and check that the viewer lists the entries and that extraction writes the files beside the archive.